When a PvP ranking request fails, the error popup appears but the loading overlay stays on screen, so the ranking screen looks stuck behind it. A failed ranking reply should dismiss the loading overlay along with the error message, so the player can keep using the screen.

The PvP ranking handlers all fill one list view. A successful reply in onGetMyPvPRankRs is probably followed by the next ranking request, and the overlay should stay up through that chain. The friend-rank reply is the one that finally hides it. In the failure branch of onGetMyPvPRankRs, and of the handler that follows it, the code finds the Message_Popup_Panel, sets the error text through Notification_Popup_Message.CheckMessage, and plays the tween. Nothing there hides the overlay. Presumably the chain stops on failure, so the friend-rank reply that would clear the overlay never comes and it stays up.

I will call Loading(0) in both failure branches, right after the popup is shown. I am not hiding the overlay in every handler, because success should keep it up across the chained requests. I will also update the summary comment to describe this overlay behaviour. A test should check two things. A failure from either handler leaves the overlay hidden with the popup visible. A success still leaves the overlay up until the friend-rank reply arrives.